When a food/energy strip plays its decrease animation, nothing waits for that animation to finish, so whatever is supposed to happen afterwards never runs. The panel should follow the strip's decrease animation to its end, even if the strip's object is destroyed partway through.

The decrease path gets the strip at m_energy - 1 through GetTransformOfStrip, plays "DecFoodStripAnim" on its Animation, and then calls SetEnergy to lower m_energy. The comment requires the strip to be picked before SetEnergy runs. WaitForDecreaseAnimationFinish already exists and loops while animatedTransform.animation.isPlaying, yielding one frame per pass. It is never started here, though, so any follow-up work after the animation probably never runs. I will start it with StartCoroutine right after Play, before SetEnergy, so the index still points at the same strip that is animating.

Once the coroutine spans several frames, the strip can be destroyed before the animation ends, for example if the panel rebuilds its strips. Reading .animation on a destroyed Transform then throws. So the loop should also stop when animatedTransform is null, using Unity's overloaded null check for destroyed objects. A test should cover two cases: the coroutine ends once the animation stops, and it ends quietly if the strip is destroyed mid-animation.